On the victory screen the mini hero slides toward the wrong spot. Its out position is computed from the mini map's victory position, not the hero's own, so the hero drifts off its path. It should move out from its own in position.

In the branch that sets up miniHero[0], the code assigns miniHeroVictoryInPosition to (0, -0.18, 8), and then builds miniHeroVictoryOutPosition from miniMapVictoryInPosition plus a vertical offset scaled by Screen.width. This is almost certainly a copy-and-paste slip from the mini map setup. It makes the hero's out point depend on the map's in point, so whatever the map's position is, the hero's victory slide ends up offset from where its in position suggests. The fix is to base the out point on miniHeroVictoryInPosition, matching how the pair is meant to work.

The offset itself, 0.002 of Screen.width upward, I leave as is. A related resolution issue elsewhere, where depth used Screen.width under HEIGHT scaling, is handled separately in MultiresolutionUtility. A test or manual check should confirm the hero's out position differs from its in position only by that vertical offset, at more than one screen width.